The search criterion parser no longer fits the rest of the project, which is dropping the Briraria.Utils dependency and aligning with the current search operator set. Range criteria with two different bounds should use the plain inclusive Between operator, not BetweenStrict, so the parser builds and ranges behave consistently.

Today, when the parser builds a RangeCrit, it sets OperatorType to Equal if IsEqualBounds holds and to BetweenStrict otherwise. This happens in two places: the single-value path, where the value is stored as [v, v], and the left/right path. The file also still imports Briraria.Utils, which the project is removing everywhere. It probably uses nothing from it, but that needs a check. The probable cause is that the operator enum the project now builds against expects Between here, much as DbmsType members are being renamed elsewhere.

I switch both sites to Between and keep the Equal shortcut. In the single-value path the bounds are the same value, so it probably still resolves to Equal. Between may change whether endpoints match, so I need to confirm how SQL generation renders it. A test should pin down three things: "a..b" produces Between with the bounds unchanged, a single value produces Equal, and parameter-node bounds keep their OperandNodeType.